The goods-handling code in GoodController declares one-off temporaries that add noise without adding meaning. In both places where a matching task good is pulsed, a scale vector is declared well before the tween callback that uses it, far from its use. I want this tidied so the scale-back target sits where it is used. The pulse and scale-back behaviour must stay exactly the same.

In both matching branches, the one inside the collision-style loop over taskGoodsList and the one that compares gameObject.name, a local Vector3 temp set to (1, 1, 0) is declared right after the name match. Nothing touches it until the OnComplete delegate of the DOScale to (3, 3, 0). There it is captured and used only as the target of the second DOScale. The declaration sits above the whole isHasRoom block, so a reader has to carry it through unrelated trolley logic before seeing why it exists. I am doing the same single-use-temporary cleanup in the other classes this round.

I'll drop the local and build the (1, 1, 0) vector directly inside the delegate. Vector3 is a value type, so creating it when the callback runs, not when the branch is entered, gives the same value and the same tween. I could lift it into a shared field or constant, but that would add a name for a literal used twice, which is what this cleanup is meant to avoid. The delegate's use of taskGoodsList[i] and the rest of the control flow stay as they are. A test should check that a matching good scales up to (3, 3, 0) over 0.5 seconds and then settles back at (1, 1, 0) in both paths.